The card prefabs built in code do not follow the game's balance table. Unit, cannon, yellow tower and green tree HP are fixed numbers that ignore colour and size. Units never get an attack power, and the yellow magic circle's buff has no power either. Units and buildings are therefore out of line with the power information the control panel already uses, and until a level is applied some of them deal nothing. Prefab HP, unit attack power and the yellow circle's buff power should come from the power balance data, per colour and scaled by size. Before any level-up they should hold their base values, matching what the prefabs' inspector would show.

Right now the Prefabs class hands Destroyable a literal HP for each kind of card. Every unit gets 100 regardless of colour or size. The red cannon gets 300, the yellow box 400 and the green tree 300. The unit builder sets the Attacker's splash area, particle pool and missile pool, but never its level1Power or Power, so those keep whatever the component defaults to. The yellow magic circle gets an area for its buff but no power. None of this reads the UnitPowerInformations that the setup code already assigns to the control panel as myPowerInformations.

The data I need is already in that object. UnitPowerBalance, BuildPowerBalance and MagicPowerBalance are indexed by colour and carry Level1Hp or Level1Power. SizeMultiplePowers is indexed by size and carries a multiplePower. So the base value for any card is the colour entry's level-1 number times the size multiplier. The simplest route is to pass the same power object into the Prefabs constructor and keep it in a field. The caller already has it, so it only needs one extra argument where Prefabs is created. I'll add a small helper that turns a size into its multiplier, so each builder reads as "balance entry times size".

I could keep literals and add a size factor by hand, but that would leave two sources of truth that drift as soon as someone tunes the balance table. Reading the table keeps the prefabs consistent with what the panel shows and with whatever SetLevel later scales. For units I'll set both attacker.level1Power and attacker.Power to the scaled base power. A unit placed before any level is applied then attacks with a sensible value instead of the default. For the yellow circle I'll set myBuffInfo.Power from MagicPowerBalance. The class summary should say that values read before SetLevel hold these base numbers, so nobody mistakes them for final stats.

The edge cases are mostly about indexing. (int)color must be a valid index into each balance array, and size must be a valid index into SizeMultiplePowers. If the power asset has fewer entries than there are colours or sizes, building prefabs will throw at startup rather than silently using a wrong number. I think that failure is acceptable, but it is worth checking the asset. The yellow box builder already passes radius 2 and sets addLevel from size, and I leave those as they are; only its HP changes. The cannon's and tree's other settings also stay as they are. Buildings use BuildPowerBalance and units use UnitPowerBalance, and mixing those up would be an easy mistake since both are indexed the same way.

Outside this class, the setup code that constructs Prefabs needs the new argument. The enemy generator and pattern generator are built by separate stage code and do not go through these builders. Their HP is handled there, so nothing in this class should touch them.

A test should build Prefabs with a known UnitPowerInformations. For each colour and size, it should check that the HP given to each DestroyableUnit equals the matching Level1Hp times the size multiplier. It should also check that a unit's Attacker has level1Power and Power both equal to Level1Power times the multiplier, and that the yellow circle's buff Power comes from MagicPowerBalance the same way. It is also worth pinning that two sizes of the same colour differ by exactly the ratio of their multipliers.